The web tests for the radio page do not check that a saved profile really carries its channel names. A profile can be saved and reloaded with no check that a named channel comes back. The upload tests also never try a voice file with an empty file name, so a bad upload could be accepted without notice. I want the profile round-trip test to prove that channel names are restored on load. I want the upload test to prove that a nameless file is turned away before the normal upload succeeds.

Today the profile test creates a new profile and saves it as "Shop". It loads it with GetAndLoadDbJson and then only checks renaming through UpdateProfileName. Nothing ties the saved file's contents to what comes back, so a load that ignores channel data would still pass. To pin this down, I give a channel the name "Dock" before saving. I probably use the existing OneFrequencyAndChannels helper for that, but I still need to confirm what it sets up. A check right after load alone would prove little, because the name might simply still be in memory. So after saving, I clear the names by calling GetChannelsNameJson with an empty JArray and assert that Send_ChannelNameList reports an empty ch_name for the first entry. After GetAndLoadDbJson on profile_list_1, the same entry must read "Dock" again. That sequence shows the value came from the profile and not from leftover state.

For uploads, the test already builds a valid WAV payload in the anonymous object `file`. I reuse its fields but set fileName to an empty string, and assert that UploadFile answers "Fail". I run this before the successful upload, so a rejected call cannot be mistaken for the real one. The existing assertions on ch_using_import_voice_file_data and RemoveVoiceData then still describe only the valid file.

If either new assertion fails, the server code that handles profile loading or file names probably needs a look. This work only adds tests.